Two MTimeUnit objects holding the same time are not equal today, because Equals compares references. Plain equality checks fail, and they cannot serve as dictionary keys. Time units should compare by their time, and look-ups should agree with that, so callers stop needing special handling.

Right now MTimeUnit inherits reference equality. Two instances built from the same sample count, such as 10000 and 10000, are unequal, and a Dictionary keyed by one instance will not find an equal-valued one. The test framework's assertEquals works around this by treating time units as equal when their Time matches, and its doc comment says why. I could keep adding such special cases wherever time units are compared, but that only fixes one caller. The cleaner fix is to give MTimeUnit value equality on Time itself, with a matching GetHashCode. Then collections, Equals calls and the assertion helper all behave the same way.

There are a few edge cases. Comparing with null or a non-time-unit object must return false. Since the assertion comment says "when their Time is", derived time units with the same Time should probably still compare equal. That means the type check should not demand an exact type match. The hash must come from Time alone. The assertEquals comment needs rewording, and other code that may rely on reference identity still needs a look. The test should pin down equal and unequal values, dictionary lookup by a fresh instance, and that the existing TimeUnitCase still reports success.